The three-year template code copies the template sheet through a variable, `newWorksheet`, that only aliases `templateWorksheet`. Readers take it to mean a separate sheet. The code should say plainly that the sheet is copied after itself, with no change in the result.

Right now `newWorksheet` is set to `templateWorksheet` and used only as the "after" argument to `templateWorksheet.Copy(Type.Missing, newWorksheet)`. The name suggests a fresh sheet, but it is the same object, and the sheet that actually gets filled is fetched afterwards as `workbook.Sheets[2]` into `ws`. Having two names for one sheet, one of them misleading, makes the copy-then-delete sequence harder to follow. The comment right above already says the first sheet is copied after itself.

I'll drop the alias and pass `templateWorksheet` directly as the "after" argument, so the code says what the comment says. The same object is passed either way, so behaviour does not change. I still need to check the rest of the method for any other use of `newWorksheet` before removing it. An existing test that checks the workbook ends with one filled sheet carrying sheet-scoped names should pass unchanged.